The local variable that holds the contact-filter cutoff is named `ticks`, but it actually stores Unix milliseconds. In .NET, "ticks" means 100-nanosecond intervals, so the name misleads readers. Rename it to say what it holds, with behaviour unchanged.

The method turns `fromDate` into a `DateTimeOffset` and calls `ToUnixTimeMilliseconds()`. If the result is negative, for dates before 1970, it clamps it to 0. It then puts the value into a selection string against `ContactLastUpdatedTimestamp`. The comment already says the unit is Unix milliseconds, but the variable is called `ticks`. In .NET that word means `DateTime.Ticks`, which are 100ns units from year 1. Someone reading it could suspect a unit mismatch, or later "fix" it by swapping in `.Ticks`, which would really break the query.

A plain rename to `unixMilliseconds` fixes the confusion at the source. It is local to the method, so only its declaration, the clamp check and assignment, and the `string.Format` argument need to change. The clamping condition, the selection format and the loader call stay as they are. I would rather not add a comment or a helper: the name alone now says the unit. No behaviour changes, but an existing or new test could still pin that a 1970-01-01T00:00:01Z date yields a selection with 1000, and that a pre-1970 date yields 0.